LeagueRewards keeps a private per-LeagueType tally in AddValue that is never read and never exposed, so the component appears to count values itself. It should only report each value through OnAddValue, leaving the counting to whoever listens, so nobody mistakes the dead tally for real state.

Today AddValue adds the value into a private int array sized to the number of LeagueType entries, then raises OnAddValue with the type and value if anyone has subscribed. As far as I can see the array is written and never read, so it is dead state. It also suggests that LeagueRewards owns the league totals when it really just relays. I'll drop the array and its increment, leaving AddValue as a pure event relay. I'll also reword the class summary from "counts" to "reports" so it says what the class does.

Before removing the array I still need to search the project to make sure nothing else reaches into it, for example by reflection or from a test helper. Behaviour for subscribers stays the same: they get the same arguments, default value 1, and nothing is raised when there is no subscriber. A test should check that OnAddValue fires with the right type and value.